The tests leave two behaviours unpinned. First, a profit-and-loss account should accept a posted amount and then an opening balance even when no retained-earnings account is configured. Both amounts should roll up through its header. Second, a monthly schedule that starts on the last day of February should move to the last day of March, not to the 28th. Both are easy to break quietly, so they need regression coverage.

The existing fixture builds account trees with Tree and Projection and reads results back through Balances and OpeningBalances. It has no case for a profit-and-loss account where the retained-earnings argument is null. I want one that proves posting still works: 40 through UpdateAccountFinancialInfo, with the profit-and-loss flag true, lands on the account and on its header. A later OnOpeningBalanceUpdate of 30 should then raise both to 70. I set IsProfitAndLossAccount on the edited copy too, so OnOpeningBalanceUpdate sees the same classification as the tree projection. A mismatch there would test the wrong branch. The assertions pin the expected state: the opening balance of 30 is recorded on the header, key 1, and the dictionary holds only that one entry.

The second gap is in PerformReschedule_keeps_month_ends_and_stops_at_the_last_date. It already covers quarterly from January 31, tridaily, a yearly leap day, and the end of the calendar. It lacks a monthly step out of a short month. 2025 is not a leap year, so February 28 is a month end. The test says a month end must be kept, so the next due date should be March 31. A naive add-one-month would give March 28, and this case catches that.

Both changes are test-only. If either fails, the fix belongs in the service or the scheduler. The test fixtures and expectations should stay as written.